The colour-lookup code keeps throwaway or badly named locals: a temporary called tst that is returned straight away, and a White fallback named returpColor, a name that is unclear. I want clearer names without any change in behaviour. The same temporary-variable pattern appears in fromIntColour in another file.

When a name is a decimal-component value, the lookup builds the red, green and blue ints, puts Color.FromArgb(iR, iG, iB) into a local tst, and returns it on the next line. The variable adds nothing, so I return the FromArgb result directly. On the named-colour path, the White fallback is held in returpColor. The loop scans the first 148 slots, and that variable is returned when no name matches. Its name does not say what it is for. I keep the variable rather than inlining Color.White, because the loop and the closing return both rely on a named default. I call it notFoundColor so it matches the existing comment that unknown names fall back to White. fromIntColour gets the same inlining of its redder temporary.

This is a pure rename and inline. Known names, unknown names (which still give White), and the FromArgb channel order all behave as before. A test should pin down that an unknown name returns White and that a three-component value comes back with alpha 255.